List entries expose single-letter members, such as h() for "is this entry selected" and a() for "click this entry's row". Tests and UI code that call them are hard to read and review. These members, and every caller, should get descriptive names that say what they do. Behaviour must not change.

The entry class has h(), which returns the selected flag, and a(), which clicks the row the way NGUI delivers a click. a() returns false when the entry has no row yet. Callers read as noise. Examples are the test asserting list[2].h() after SetSelectItemDelay, OnUpdateItem appending "*" when Proxy.h(), and the chat checkmark toggle. I'm renaming them to IsSelected() and ClickRow(). That matches the existing SetSelected and the doc comment. Other single-letter members get the same treatment: shopRoot.a becomes ShowListMask, MessageBoxService.a becomes ShowError, and the b lookups become GetPlayer.

This is a pure rename. The bodies stay as they are. Every call site has to move with it, including the category-selection loop and the coroutine that clicks rows one per frame. A wrapper keeping the old names would only preserve the confusion. The existing tests should keep pinning down the same facts. Selection is false after two frames and true after the third. ClickRow is false before the row exists and true a frame later, with one click recorded. A build should catch any missed caller, though reflection or string-based uses would still need a look.